The store tests cover the gold single draw, but nothing checks the gold ten-draw. A new hero's first gold ten-draw should cost no diamonds, give ten rewards, and include the first genius of the hero's damage type. That genius should land in the hero's genius list, diamond rewards should be credited, and the ten-draw count should be recorded. Without a test, a regression in this onboarding path would go unnoticed.

The store test file has a test for the gold single draw that checks GoldOnceTimes. No test covers the ten-draw through LotteryHelper.StartLottery with a "btn_goldTence" button. I want a Fact that creates a Mage hero with NewHero, records its diamonds, and fires the ten-draw. It then reads GeniusStoreManager.Instance.CurrentRewardList and expects exactly ten entries. One of them should be a Genius reward whose Id matches LocalData.Instance.MagicFirstList[0], which is the first genius for magic damage. The hero's GeniusList should then contain that id.

To show the draw is free, I compare diamonds rather than assert they are unchanged. Rewards may themselves include diamonds, so the expected total is the starting amount plus the sum of Diamond-type reward values. Lastly, GoldTenceTimes should be 1. The rewards are held in a List<CommonRewardData>, so the file needs System.Collections.Generic. I'm probably relying on the draw finishing synchronously, since I read the list right after the call without an Until. If it turns out to be async, the test will need a wait.